When a column spec puts the footer part before the header part, for example "footer=7 header=100", the GDF writer breaks. It either throws while reading the header value or writes a footer value that swallows the header text. Both orders should give the same header and footer attributes, since users should not have to know the required order.

Right now the end of the header value is taken as just before "footer=" whenever a footer exists at all (nIndexFooter > -1). That is only right when the footer comes after the header. If the footer comes first, nIndexFooter-1 falls before nIndexHeader+7, so the Substring length is negative and throws. The footer value is always read to sTest.Length, so with the header placed after it, the footer swallows "header=100". The code simply assumes the order "header=… footer=…".

I'll make each end bound depend on the relative position. The header ends before the footer only when nIndexFooter > nIndexHeader. The footer ends before the header only when nIndexHeader > nIndexFooter. Otherwise each runs to the end of the string. Both values are trimmed afterwards, so stray spaces don't matter. This also covers the single-part cases, since a missing part has index -1 and never counts as "after". Tests should check "11 header=100 footer=7" and "11 footer=7 header=100", which should both give "100" and "7", plus header-only and footer-only strings.